On the purchase voucher form, the three action buttons have field names that do not match what they do. The button captioned "Xác nhận phiếu" is named as the cancel button and is wired to a handler named for saving. The button captioned "Hủy phiếu" is named as a print button. The button captioned "Xóa phiếu" is named as the save button. This makes the form hard to read and easy to break. Tests that find controls and handlers by name also read wrongly. Each button and the confirm handler should be named after its caption, with no change in behaviour.

Today the form declares btnSave, btnInPhieu, btnDong and btnHuyPhieu, and none of them except btnDong matches its caption. In InitializeComponent, btnHuyPhieu sits at (12, 539) with the text "Xác nhận phiếu" and its Click goes to btnSave_Click, which asks whether to update the voucher into the system. btnInPhieu sits at (115, 539), reads "Hủy phiếu" and calls btnHuy_Click. btnSave sits at (238, 539), reads "Xóa phiếu" and calls btnXoaPhieu_Click. The handlers match the captions. Only the field names, the Name strings and the confirm handler's name are misleading. The confusion is worst in the two branches that lock the form read-only. There, "btnSave.Enabled = false" actually disables the delete button, and "btnInPhieu.Enabled = false" disables the cancel button.

I want a pure rename, so each name follows its caption. The confirm button becomes btnXacNhanPhieu and its handler becomes btnXacNhanPhieu_Click. The cancel button takes the name btnHuyPhieu, which frees up once the old holder is renamed. The delete button becomes btnXoaPhieu, matching its existing handler. The existing btnHuy_Click and btnXoaPhieu_Click handlers already say what they do, so they keep their names. I considered the other direction: changing captions or rewiring handlers to fit the old field names. That would change what users see and what each button does, which is not the goal. Behaviour is right; only the naming is wrong.

Because btnHuyPhieu moves from one control to another, I have to be careful. Every reference to the old btnHuyPhieu must go to btnXacNhanPhieu. Every reference to btnInPhieu must become btnHuyPhieu. Every btnSave must become btnXoaPhieu. In the two read-only branches, the same controls must stay disabled: the delete button in both, and the cancel button in the second. The Name property strings change along with the fields, since tests look controls up by those strings. The creation order in InitializeComponent keeps the same objects in the same sequence. So does the Controls.Add order, which runs delete, cancel, close, then confirm. That keeps layout and z-order identical. Locations, sizes, TabIndex values 17, 18 and 19, AutoSize settings and captions all stay as they are.

The compiler will catch any leftover reference to btnSave or btnInPhieu. It will not catch a reference to btnHuyPhieu that now silently points at a different control. So I'll search the whole form for btnHuyPhieu and check each use. Other parts of the project that might reach these fields or the btnSave_Click name still need a look, especially anything that finds them by string.

The tests do exactly that. VoucherTests and ReportTests call Ui.Click with "btnSave_Click", which must become "btnXacNhanPhieu_Click". One test checks that "btnSave" is disabled after confirming. Since that control is the delete button, the check becomes "btnXoaPhieu". Another test checks that "btnInPhieu" is disabled after cancelling, and that becomes "btnHuyPhieu". The reflection-based lookups would fail at runtime rather than compile time, so these updates are required, not cosmetic.

The tests should pin down three things. Clicking the confirm handler still sets the sale status to "Đã xác nhận", shows the report, makes the grid read-only and disables the delete button. After cancelling a voucher, the status is "Đã hủy" and the cancel button is disabled. The report flow reached through the confirm handler still produces its page. If these pass under the new names, the rename has kept behaviour intact.